The update poller stays silent about a minor update once the user has put it off, and keeps quiet until no update remains. Users who postpone then go on running old versions without any reminder. Every poll should announce whatever update is available.

Today the timer is one-shot. Its callback runs Check(true), and the finally block re-arms it with PollPeriod. The polling path skips a non-critical update while _config.DelayUpdate is set. When no update is found, it clears that flag and publishes a DelayUpdateMessage with false. A manual CheckUpdateNow calls Check(false) and always publishes an update it finds. The polling flag exists only to carry this deferral rule and the re-arming, so once deferral goes, the split adds nothing.

I will collapse it all into CheckUpdateNow: publish an UpdateMessage whenever CheckUpdate returns something, and log failures as before. With no finally block left to re-arm the timer, I will give the Timer PollPeriod as its period. Exceptions are still caught, so a failed check will not stop later polls. A periodic timer can overlap runs if one check takes longer than PollPeriod. I think that is acceptable, but it is worth a thought.

Other users of DelayUpdate and DelayUpdateMessage still need a look, since nothing here sets or clears the flag any more. A test should pin down that a minor update is published on a poll even when DelayUpdate is true.